The generated protobuf serializer methods for messages such as GL_UpdateSoloPlayer, GL_UpdateZhanJiaRank, GLG_ChiJiEnd, GLG_DelKuaFuMatchPlayer and GLG_GetXinRuiRankData write their integer and boolean field headers using WireType.Varint. The protobuf-net library this project builds against probably has no member by that name; its varint member is WireType.Variant. The serializer therefore probably does not build. The code needs to compile against the library we ship, while the bytes on the wire stay exactly the same. Field numbers, field order and which fields are always written are the contract with other services, so none of these may change.

Every Write method here follows the same pattern. It reads a property, calls ProtoWriter.WriteFieldHeader with a field number and WireType.Varint, then calls WriteInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as Score, CombatPower, Result, Charguid and PassTime. Others sit behind a Specified flag, such as IsXinRui on field 8. Each method ends with AppendExtensionData, which writes back any unknown fields. The logic is sound. The problem is the enum member name. The WireType in the protobuf-net version we reference probably spells its varint member Variant, so every Varint reference fails to resolve.

The fix is to refer to WireType.Variant everywhere this serializer currently says WireType.Varint. Variant is the library's own name for wire type 0, so the header bytes stay the same as the comments describe. Field 1 still gives tag 0x08 and field 2 still gives 0x10. Nothing about encoding, field presence or ordering changes. Only the symbol the compiler binds to changes.

I could write (WireType)0 instead. That compiles, but it hides the meaning and works against the comments that talk about varints. I could also upgrade protobuf-net to a version that exposes Varint. That is a much larger change: the ProtoWriter and ProtoReader static APIs used throughout these methods probably shift between versions, and it would touch far more than a name. An alias is not possible either, because I cannot add a member to the library's enum. Using the existing member name is the smallest correct change.

This is not confined to one file. The other ProtobufSerializer partial files use the same pattern and need the same edit. Examples include the ones writing YBUnlocked, IsNoTip, bFlag, ItemGuid, SeasonId and JingXiXianGou's Id and DelTime. The Varint and Variant spellings cannot coexist, so every partial has to change together. In one reader there is also a call, Read(null, b), that becomes ambiguous among the many Read overloads. That call needs an explicit cast to FindRewardUnit so that it still picks the element reader. I should search the whole project for any remaining Varint, and for other bare null arguments passed to overloaded Read or Write.

The edge cases to watch are the ones the comments already call out, because they are where a wrong wire type would show up. A negative Int32, such as Score of -1, is sign-extended to 64 bits and takes 10 bytes, while 1 takes 1 byte. Negative PassTime and FightPower also take 10 bytes. Fields behind a Specified flag must still be left out entirely when the flag is false. On GLG_ChiJiEnd, field 2 must still be absent when it is flagged as specified but null. Zero-valued fields that are always written, like Guid, must still appear on the wire.

A test should pin the exact bytes. Writing a message whose field 1 holds 300 should produce 08 AC 02. Writing field 2 should use header 0x10. A -1 in an int32 field should produce ten payload bytes. Separate tests should confirm that a Specified field with its flag false is absent, and that a zero always-written field is present. A round trip through Read and Write should preserve unknown extension fields. Comparing the output against bytes captured from the other services would confirm the contract is unchanged.